Pages whose date falls in October, November or December show a wrong day number in the stored "datetime" value. The day should be read correctly for every month, so that the label reads, for example, "10 декабря" and not a fragment of the month.

Right now var__main_dayNumber is taken with Other.SubString(dateText, 7, 2). That works only while the month has one digit. In "2026-1-05 15:00", positions 7–8 hold "05". In "2026-12-10 15:00", position 7 is the dash after the month, so the page gets "-1" plus the month name. The month lookup itself already copes with two digits, because it takes two characters from position 5 and strips the dash.

The cleaner fix is to anchor the day on the space between date and time: take two characters ending just before dateText.IndexOf(" ", 0). That gives "05" and "10" for both layouts. I could instead split on '-', but that would mean reworking the month parsing as well, and the space anchor keeps the change to one line. It still assumes the date part has a zero-padded day and a space before the time, which all the test inputs have.

In WeekdayAndMonthNames I replace the 2026-3-01 case with 2026-12-10. The test then expects "Четверг" and "10 декабря", which checks a two-digit month for the day name, the day number and the month name together.